Settings saved through the product module's key/value dictionary are not read back by the product AI service: the read query and the saved settings appear to use different tables. Saved settings should persist in one table and read back consistently.

Today the lookup in the product service runs "select * from pos_dic_table where [Key] = '{key}'". The key is escaped before it goes into the placeholder. The product module's entity is pos_product_dic, but this mapper file has no class mapper for it. So the DictionaryService writes probably rely on DapperExtensions' default mapping, and its table and key guesses may not match what that SQL expects. I want both paths pinned to one table, pos_product_dic. I could instead point the entity at pos_dic_table, but that looks like a shared dictionary table. The product module should keep its own.

So I change the query to read pos_product_dic. I also add a PosProductDicClassMapper that sets Table("pos_product_dic") and maps id as an Identity key, so inserts let the database assign it. Then AutoMap handles the rest. The file needs a using for Product.Model, where pos_product_dic lives. I still need to check that the table exists with an identity id column and a [Key] column. A test should save a key through DictionaryService and read it back through the service's lookup. It should also confirm that a key containing a quote still works.